The local variable holding the start info for launching the TPU executable is named with an unclear abbreviation, prosStartInfo, which reads like a typo and makes the launch code harder to scan. It should get a clear, spelled-out name so the code reads plainly. Behaviour of the TPU launch must stay exactly the same.

This method builds a ProcessStartInfo with UseShellExecute off and a working directory and executable path under \tps, with backslashes swapped for the platform separator. It logs a verbose message, starts the process, waits up to 1000 ms and disposes it. The local is called prosStartInfo, a truncated spelling that looks like a mistake, and it appears in several places in this block. I want it to read processStartInfo, which matches the type name and makes its purpose obvious.

This is a pure rename of a local, so I change the declaration and every use inside this try block and nothing else: the paths, the Replace calls, the flags, the log text and the wait time stay as they are. Because the variable is local, nothing outside the method can refer to it, though I should still probably search the file for any other prosStartInfo spelling worth aligning. No new test is needed. The existing build and any test that launches the TPU should behave identically, and a successful compile is the main check.